When I right-click a row header in the query designer's result table, the context menu gives me no way to reach cell properties. To get there I have to go up to the ribbon and use Designer > Cell Properties. The right-click menu should offer Cell properties, and choosing it should open the same Cell Properties dialog the ribbon opens. Whatever I pick in that dialog, such as turning it active, should then apply to the designer just as it does from the ribbon. That keeps the two entry points consistent.

The results table's command handler is a chain of prefix checks on MyCommand, such as the measure-in-column branch that calls OnMenuTGSMeasureInColumn, and the "MoveH" branch. None of these branches handles cell properties, so a Cell properties entry in the table's PopupMenu has nothing to route to. The ribbon already reaches the dialog through OnMenuCellProperties. So the simplest route is one more ElseIf in the handler: for a command starting with "CellProperties", call OnMenuCellProperties(Me, Nothing) and Return. That matches how the neighbouring branches forward to ribbon handlers, and it avoids duplicating the dialog logic in the table.

The menu item itself, MenuCellProperties, has to exist in the table's popup and appear on a row-header right click. I still need to check which menu-building path decides the items for the row source. Because the handler matches on StartsWith, the item's command string must begin with "CellProperties". It must also come before any broader prefix that could catch it first.

The test should open a designer and find its result table's GridQueryResults. It should then simulate a right mouse move and mouse-up over cell (1, 0) through the protected OnMouseMove and OnMouseUp. After closing the popup, it asserts that MenuCellProperties is among PopupMenu's items. It then clicks that item while answering DialogCellProperties by ticking CheckBoxActive and pressing ButtonOk. Finally it asserts designer.IsUseCell_Properties is True. That pins down both that the item is offered and that the dialog's choice reaches the designer. The designer is closed in a Finally block so a failure does not leave a window open.